A long PGN (more than 8 bytes) set to repeat at a custom rate is sent once by BAM or RTS/CTS, and after that its row shows as inactive and stops repeating. The user's transmit switch should stay on, so the PGN keeps going out at its rate.

When a row's data is too long for one frame, this code picks BAM for a null destination or one at 254 or above, and RTS_SEND for any other destination. It then hands the row object itself to _tp_processor.Request_For_TP_StartSend as TransportDataItem. The end of the transfer probably clears IsActive on whatever item it carried. Here that item is the row, and the row's IsActive is also the user's on/off switch for transmission. So one finished transfer turns the row off, and the repeat timer never fires again.

I could change the TP processor so it stops clearing IsActive, but other callers may rely on that. It is simpler to give the transfer its own SAE_Item_Data_Base, copying SourceAddress, DestinationAddress, PGN_Number and Data, so the copy can be marked inactive in place of the row. Data is copied by reference, so I should check the TP code does not change it. The test should cover a 20-byte PGN at a 1000 ms rate with one broadcast row and one row addressed to a peer. It should expect about one BAM announce and one RTS per second, three data frames for each RTS, and both rows still active at the end.